The start panel does not reach several commands that now exist. Users cannot recalculate formula-driven parameters on a selection. They cannot create, edit, refresh or select virtual grids in a space or on a wall. They cannot place diffusers or sprinklers on such grids, and they cannot load the planning origin. Each of these needs a button on the panel with a clear two-line label. The sort mark button should also move up to sit with the general tools, ahead of the modify commands.

The panel setup method registers its buttons in order through AddButton<T>(panel, label). Labels use "\n" to break onto two lines, and the method returns Result.Succeeded at the end. At present the list goes from dynamic updates, shortcuts and version check, through modify, openings, sort mark and the wall-joint tools, and stops at radiators under windows. The new commands, such as FormulaDataCommand and the VirtualGrid* commands, are IExternalCommand classes in the same Start namespace. Nothing on the panel reaches them, so users cannot run them at all.

The fix is to add one AddButton call per command, using the same pattern as the existing ones. I won't build a separate panel or a pulldown. The helper already handles each button, and keeping one flat list keeps the order easy to read. The virtual grid commands go together in workflow order: create in space, create on wall, edit, refresh, select members. The fixtures that are placed on grids (diffusers, then sprinklers) come next, and the planning origin goes last. Formula recalculation sits right after radiators. SortMarkCommand moves to follow the version check, so it groups with the general utilities rather than sitting between the openings and wall tools. Every new label stays at two lines so the panel looks even.

Things to check: each new command type must resolve from this namespace, and AddButton probably derives button names from the type. The command tests, such as VirtualGridTests, run the commands directly rather than through the panel. So a simple startup check that the panel builds and includes the new buttons would pin down the registration.